Calls from the client order screens into the EMROrder server object are cluttered with casts that are not needed. Examples are (int) on EMROrderID and ClinicianID, and casts to the ServerProxy type. They hide the real argument types and make the signing code harder to read. The calls should pass the values directly.

In the order-signing form, the call to OrderSignSelect and the call to OrderSign both wrap EMROrderID in an (int) cast, and OrderSign also casts sContext.ClinicianID the same way. Other order forms cast the Velreto.Server.EMROrder instance to Velreto.ServerProxy.EMROrder before calling OrderInsert, OrderSetSelect, EMROrderManagementSelect or OrderDiscontinue. A form that reselects a row by EMROrderID casts the ID to int before calling Find. These casts add noise, and they could hide a narrowing conversion if a value's type ever changed. I drop them and pass the values straight through.

This only compiles if EMROrderID and ClinicianID are already int, or convert to int implicitly. It also needs the server methods to be callable on the server type without the proxy cast. Both points need a check against the declarations. If either field is really a wider type, the cast is doing real work and has to stay. For Find, I need to confirm that intEMROrderID has the same type as the EMROrderID column, or the lookup may fail to match. Nothing should change in behaviour. A test should confirm that signing an order still reports failure on a negative return, and that the selected row is restored after the reload.